The thumbnail view's header drawing, thumbnail drawing and rename code is very hard to follow because almost everything it touches has an unclear short name. One method name on the text-drawing context covers measuring, drawing, and starting a pass, and the rename text box, the people dropdown and its list are plain letter-codes. Reviewers cannot see what a line does without tracing overloads. The wanted outcome is that these members read for what they are, with exactly the same drawing, layout and rename behaviour as today.

Right now `DrawGroupHeaders` and `DrawThumbnails` take a `global::jf` context. They call `bue` for three different jobs, told apart only by overload. With a string and a font it returns a `RectangleF` measurement. With a rectangle, alignments and a brush it draws. With no arguments it starts the thumbnail pass. `buf` ends that pass, and `btt` is the raw drawing session used for the group image. The rename code uses `gpe` for the inline text box, `gpk` for the cached person list, `gpf` for the persons dropdown and `gpc` for the captured state. Thumb size is read through `gov.brc` and `goz.brc`. None of this tells a reader anything.

My plan is to give the context type and its members names that match what they do: a text renderer with `MeasureText`, `DrawText`, `Begin`, `End` and `drawingSession`. The fields become `teEdit`, `bookedPeople`, `dropdown` and `Captured`, and the settings path becomes `render1.Settings` and `bmClass.Settings`. I prefer renaming over wrapping the unclear members in helpers. Wrappers would leave two names for the same thing and would not help the other partial files. Splitting the `bue` overloads into separately named methods also makes each call site state its intent. I keep the `gpm`, `gpn`, `gpg`, `gph` and `gpi` names for now. `gpm` alone is overloaded over a group, a thumb and an event handler, and I want that untangled separately.

Everything here must be a pure rename. I need to map each `bue` call to the right new name by its arguments. A call that only measures must not become a draw, or the other way round. In the Location branch there is a measure whose result is never used. I keep it as a measure call, since removing it is outside a rename. The arithmetic stays untouched: the scaled 108 left edge, the `textLeft / 4` subtitle offset, the count placed at `DrawRect.Right - 40 - countBounds.Width`, the 16 reset for non-folder groups, and the `+ 18 + 4` subtitle rectangle. The `int.Parse(labels.Right)` call keeps its current behaviour, and I am not touching it in this change.

Other code has to follow. The field and type declarations live elsewhere and must be renamed. The mouse handlers in another partial file also use the capture flag and mouse-button state, so they move to `Captured` and `MouseButton` at the same time. There the hit-test helpers become `FillContentThumbs` and `ToViewPoint`, and the hit result becomes `ThumbInfosss` with `ThumbRect_Object` and `Preview_Show`. The `cm.akq` helper now receives the renamed context type, so its signature probably needs updating too. `BeginPersonRename` depends on `Calretec.WinUI.PersonsDropdown` exposing `Init`, `Text`, `SelectAll`, `OnConfirmed` and `OnCancelled`. That control now exists with those members. Its `Text` setter turns null into an empty string, which matters for a face with no linked person.

I also need to check any other file that reads `gpe`, `gpf`, `gpk` or `gpc`, such as the lost-focus and confirm handlers. A missed reference is a compile error rather than a silent change, which is reassuring. Reflection or XAML bindings by name would not be caught that way, though, so those still need a look.

For tests, the build is the first check. Beyond that, a header layout test should pin down the name, count and subtitle rectangles for a folder group and for a dated group with a location. It should assert that `TextRectangle` and `SubTitleRectangle` come out the same as before. A rename test should open the persons dropdown for a face with and without a person and confirm the starting text. It should also confirm that cancelling clears the overlay, resets the three mode flags, sets `Captured` to false and leaves `RenamingThumbnail` null.